When the platform's store reports a paid purchase, the player's own purchase history gets nothing. The purchase only goes to the IAP game data. The game should record every paid product in the player's purchases, and leave unpaid ones out, so later logic can tell what the player has actually bought.

Today `OnPurchased` logs the purchase. For a paid premium product it also keeps the purchase open in `_open`, and then it reports to `GameData_IAPs`. Nothing writes to `DefaultPlayer.Purchases`, so a paid non-premium product leaves no trace on the player. A paid premium one is only tracked while it stays open. I will add a paid-only branch that calls `Purchases.AddIAPPurchase(productId)`. It goes before the premium check, so it covers every product type. I still need to confirm that `AddIAPPurchase` exists on the player's purchases with that signature.

I record at the moment of purchase rather than where open premium purchases are reported. `Update` re-reports those until the game completes them, so recording there could count one purchase several times. An unpaid callback must add nothing.

A test should check two things:
- An unpaid purchase, such as the promo crate unlock in the crate test, leaves the purchases unchanged.
- A paid one, premium or not, is recorded exactly once.

I will also update the class summary.